In the edge-matching loop that walks the outside features, each feature is copied into a second local variable. That variable is only an alias, and its name makes the loop harder to follow. Simplify the loop so it uses the loop's own feature variable. Matching results must stay exactly the same.

Inside the while loop over pFeatOut, the code declares pFeatOut1 and assigns it pFeatOut. It then uses pFeatOut1 in two places: the CommonUtility.CanMatch2Features call and RightOut.Add. pFeatOut is never reassigned between that copy and those uses, so both names refer to the same IFeature reference. The copy adds nothing except a confusing near-duplicate name. A reader could wrongly assume it is a clone or a snapshot taken for a reason.

I'll drop the local and pass pFeatOut directly in both places. The else branch and the loop advance, which probably reassigns pFeatOut later, still need a quick look. That check should confirm nothing else reads pFeatOut1 and that nothing expects it to keep the old value after pFeatOut moves on. This is a pure refactor, so the existing edge-match tests should pass unchanged. A useful test asserts that RightIn and RightOut hold the same feature pairs for a known matching dataset.